After the BuyHuman offer, the five-levels-in gift never shows up as a working popup in the test scene. The Prize popup is built as a plain base popup, so the gift cannot be opened or claimed. A PrizePopup with working open and claim buttons should appear, and claiming it should grant a skin the player does not own yet.

The scene builder walks every PopupType value and looks for a BasePopup subclass named after the type plus "Popup" or "PopupScreen". If none matches, it falls back to MissionsPopup2 for Mission and to plain BasePopup for everything else. The Prize gift's component is GiftPopup, which the name lookup never matches. So the object built as PrizePopup carries only BasePopup, and its gift behaviour and buttons are missing. Renaming the class would ripple through the game code. The fallback already handles one mismatched name, for Mission, so I map PopupType.Prize to GiftPopup there as well.

The BuyHuman test should then check the whole flow for both coin cases. After the offer closes, a GiftPopup is active. Clicking openButton and then claimButton under UI/Popups/PrizePopup adds exactly one inventory item. After that, the skip is still reported and the level advances by one. GiftPopup probably expects child buttons and fields that the builder has to create, and that still needs a look.